The tax-category service layer currently does nothing. Its lookups always return null, and generating initial data, updating a category and recording an obsolete entry are all silent no-ops. Because of this, the tax-affairs centre jobs cannot see or change categories. The business layer should read and write real category data so that those jobs work against the database.

Right now TTaxcentreCategoryBLL declares a `dal` field of type ITTaxcentreCategoryDAL but never assigns it. Every method is a stub: GetCurrentPeriodAllTaxCategories, GetCurrentPeriodTaxCagetories and GetTaxCategory return null, and GenerateInitData, UpdateTaxCategory and AddTaxObsoleteRecord have empty bodies. The data layer behind it is being filled in at the same time with real SQL: a select over the category table, an upsert of initial data taken from the previous category, and an IdWorker for obsolete-record ids. That gives the BLL something real to delegate to.

I'll have the constructor create a TTaxcentreCategoryDAL and make each method pass its arguments straight through, including the `code` default, and keep no logic of its own. The field could be injected instead, but nothing in this class suggests a container. The other methods of TTaxcentreCategoryDAL still need checking to confirm they are implemented and not left as stubs. Tests should use the real database. GetCurrentPeriodAllTaxCategories should return only non-deleted categories whose dates lie within the bounds, both days included. GenerateInitData should store "{}" when there is no previous category.